The form layout type is stored as a bare number: 0 for standard, 1 for Bootstrap, 2 for W3.CSS. These numbers are compared and assigned all over the UI and export code. Readers have to remember the mapping, and a typo goes unnoticed. Every place should name the layout it means.

In this switch, ComboFormType selects which stored HTML template to compare against the matching default via IsOld. Case 0 uses the standard template, case 1 the Bootstrap template, and case 2 the W3.CSS template. Any other value falls through and returns false. The same literals appear in the start wizards, the exporters, the field dialogs that hide size or width inputs for types 1 and 2, and the signature default width. The mapping is written down only in comments, so a wrong number compiles and picks the wrong layout without any warning.

I'll use the shared constants in FormMakerLogic.Consts: STANDARD_FORM, BOOTSTRAP_FORM and W3CSS_FORM. I'll keep the values 0, 1 and 2 so saved projects load unchanged. An enum would be cleaner, but the property is an int used across projects and persisted, so changing its type would ripple much further. The case labels need compile-time constants, so these must be const fields. This file also needs to reach Consts through a using or a qualified name. Behaviour should not change. A test should check that each constant keeps its old numeric value and that the exporter chosen for each type stays the same.